The aromas page in code-behind repeats the same hex color strings for the DIY and Mixology worlds in many places: the accent pink/violet, the pale chip backgrounds and the badge borders. Each chip, button, modal header, sidebar bar and count badge parses its own copy. This makes the palette easy to get out of sync and tedious to adjust. I want every use to read from one shared definition of each world color, with no change to how the page looks. The chip background tint should also be built straight from its accent color instead of going through a hex string.

The page switches between two "worlds", DIY and Mixology, through the `_isDiy` flag. Almost every styling decision is a ternary on that flag that calls `Color.FromArgb` with a literal. The DIY accent `#EC4899` and Mix accent `#8B5CF6` appear in `UpdateWorldButtons` for the buttons, `BtnAjouter`, `ModalHeader`, `SidebarAccentBar` and `LblCount`. They appear again in the add-modal setup and in the famille selector. The pale backgrounds `#FDF2F8` and `#F5F3FF` appear on the "all" chip, in two chip-building loops and in `CountBadge`. The borders `#FBCFE8` and `#DDD6FE` appear only on `CountBadge.Stroke`. Nothing is wrong visually today. The problem is duplication: changing a world's hue means hunting down every literal, and one missed copy gives a half-themed page.

I'll route all of these through named colors: `DiyAccent`, `MixAccent`, `DiyLight`, `MixLight`, `DiyBorder` and `MixBorder`. Before relying on them, I need to check that they are declared on `AromesPage` with exactly these hex values, because the change must not shift any color. Since they are static `Color` instances, sharing them is fine. `Color` in MAUI graphics is immutable, and `WithAlpha` returns a new instance rather than changing the shared one.

I considered moving the palette into a XAML `ResourceDictionary` and looking it up from code-behind. The chips here are built entirely in C#, though, so resource lookups would bring string keys and casts back in, which is the same kind of fragility I'm removing. Plain fields keep the compiler checking every reference. I also thought about a helper that returns the right color for the current world. That would hide the `_isDiy ? … : …` shape that appears throughout. For now I keep the ternaries and only swap their operands, so each call site reads the same as before and the change is easy to review.

One spot is more than a rename. `MakeFamilleChip` builds its selected background by calling `accent.ToArgbHex()`, parsing that string back with `FromArgb`, and only then applying `WithAlpha(0.1f)`. The round trip adds nothing, so I call `accent.WithAlpha(0.1f)` directly. Both forms set the same alpha on the same RGB. The only way they could differ is if `ToArgbHex` lost precision for components that aren't exact bytes. That can't happen here, because every accent comes from a hex literal.

I'm deliberately leaving the neutral slate colors as literals: `#64748B` for unselected button text, and `#E2E8F0` and `#F8FAFC` for unselected chips. They don't depend on the world, so pulling them into the same set would blur what the set is for. The subtitle strings and modal titles also stay as they are. Since no other code file changes, the named fields either already exist on the class or must be present before this compiles.

This change has no logic to test beyond colors, so a test would be a sanity check. It would confirm that each named color equals the hex it replaced. It would also toggle `_isDiy` and check that `BtnAjouter`, `ModalHeader`, `CountBadge` and a selected famille chip get the expected accent, light or border color, and that the chip tint matches the accent at 0.1 alpha. A visual check of both worlds, with chips selected and unselected, would catch any mismatch the asserts miss.